There is no coverage checking that the configurator brings back the user's last session when it is started again. After a node is generated, a restart should show the last resource, profile and node again. Without a test, a regression here would go unnoticed.

The test class covers other session behaviour, such as the system menu hiding panes and editing net settings. Nothing pins down what happens across a restart. ProfileTests now has a GenerateSampleNode helper. It loads the sample fpt.xml resource, copies it into a profile, stores it as tempSensor.xml, adds it twice to the node and generates. I reuse that helper in a first Window with the same Args(sDir), dispose that window, and open a second one on the same project folder.

The second window should show three things. The source tree treeViewInXML should have "SFPTtempSensor" as its first root. The work tree treeViewWork should have the same profile first. The PCD tree should list "tempSensor [2]" at index 1, which reflects the count of 2 typed into NumProfileTxt. Dispose now answers any dialog with No, so the first window closes without a save prompt hanging the test. Whether the program actually restores this state still needs a look in the form's startup code.